Every call to ChestModelPool.Instantiate passes a trailing null that no caller ever replaces with a real value. This adds noise at each call site and hides what the call actually needs. Callers should pass only the model name and the parent transform, with placement behaving exactly as it does now.

In this file, the Luggage replacement sets the native renderers list, then creates the surface through ChestModelPool.Instantiate(Model, _native.transform, null). After that it sets its world pose and checks lossyScale for zero or non-finite values. The third argument is null here and at every other call site I'm touching: arrival arcs and fragments, card presentation and preview, the pooled child under the root, bottle liquid, remedy dome, campfire, fog lab, shock wave, arrival mesh, umbrella canopy and holo logo. So the parameter carries nothing. I'm dropping it from the pool's signature instead of adding an overload. An overload would keep a dead path that callers could still reach.

Behaviour must not change. The object should still be created under the given parent, and later code still sets its pose and scale. That matters here because the lossyScale check reads the result. Since the signature changes, every caller has to be updated together, so I still need to check the files not listed here for three-argument calls. A test should confirm that an instance comes back parented under the passed transform with the pool's usual local transform.